Quests can count what players do on the screens, but they cannot yet change what the screens show. A quest that activates or completes should be able to disable buttons, hide UI, switch off long tap on cards, set the tip of the day, assign the FTUE battle map, or override the trophies the next battle awards. Daily quests should also reset when a new day starts. These restrictions must survive a save and reload, and older saves must still load, so that the first-time flow and daily quests behave the same after a restart.

Today QuestManager only tracks active, completed and FTUE state. Finishing a quest marks the instance Completed and may set mIsFTUEComplete. CheckForQuestsToActivate loops, adding new QuestInstances, firing the quest message and granting activation rewards. Nothing gives the screens the UI restrictions a quest defines, and nothing resets daily quests. I want to keep the activation and completion logic readable, so I plan to make the class partial. The screen-facing state (disabled buttons, hidden UI, long tap, tip quest id, FTUE battle map, trophies override, daily quest day) and its accessors go in a separate part. This file then only gains hooks. ApplyCompletionEffects runs right after Completed is set, before the FTUE flag is handled. ApplyActivationEffects runs for each newly activated quest. ResetDailyQuestsOnNewDay runs once at the start of CheckForQuestsToActivate, so a new day is seen before any quest activates.

This new state has to persist, so cVersion goes from 1 to 2. Save writes the screen state after the UX logic node ids. Load reads it only when version is 2 or higher. That way a version 1 save keeps the defaults: nothing disabled, trophies override -1, daily day -1. The read order in LoadScreenState must match SaveScreenState exactly.

Tests should cover several cases. A quest that disables a button or sets a tip shows that on activation. Completion effects apply when a quest finishes. The state comes back unchanged after a save and load at version 2. A version 1 save loads with the defaults. The daily reset happens once per calendar day, not on every check.